Dragging plain text or a file from another program onto the running order, or onto the playlist browser, crashes FlipShow. It should simply be refused. File > Open also needs fixing in three ways. A file that is not well-formed XML should show "Error loading program." and leave the current order untouched. Opening should offer to save unsaved changes first, the same way New does. A file that loads only in part must not keep its name, because a later Save would then overwrite it with the shorter order. Operators can lose work or crash mid-show in each of these cases.

The drag handlers on the running order take each format name from the drag data and pass it to Type.GetType. They then call IsSubclassOf on the result straight away. For formats such as text or a dropped file, GetType returns null, so both DragEnter and the drop handler throw a NullReferenceException. The comment above the check already says this can happen. I will check for null before testing the subclass, in both handlers. The playlist browser runs the same loop, testing only ChildProgramItem, so it gets the same guard. Dragging text must end with the effect left at None on both targets.

In OnOpen, doc.Load has no protection, so a malformed file throws XmlException out of the handler. The input stream is closed only on the success path at the end. I will wrap just the load: on an XmlException, show "Error loading program." and return before the tree is touched, and close the input in a finally block so every path closes it. A malformed file then changes nothing.

Once the document has parsed, the code clears mProgramItemListCtrl without asking about unsaved changes. I will call OnNew at that point, after the parse succeeds, so a broken file never prompts and "No" still goes on to load. What OnNew does on cancel still needs a look. Loaded items also never get ProgramItem_TitleChanged attached, so their tree nodes probably miss title edits. The items that are added elsewhere presumably do get it, so I will attach it here too.

When ProgramItem.LoadElement fails partway through, the items read so far stay in the tree, which is deliberate. However, mProgramFilename is still set to the opened file, so Save would write the partial order over the complete file. I will track whether the loop finished and keep the filename only if it did. Otherwise I set it to null so Save asks for a name. The test should pin down four things: the save prompt wording on Open; that a broken file leaves the order as "square.png"; that a file with an unreadable element reports the error; and that a following Save goes to a new name while the original file still contains square.png.